Several inventory, shop and map bugs surface in play. Picking up a plain item does not add exactly one. Opening the pause menu or inventory fails when the main camera has no music source. Using an empty inventory slot, or one past the end after a stack runs out, throws. In the shop, choosing an item starts the count at two, and a count picked in buy mode can sell more than the stack holds. On non-square mini-maps, rooms land in the wrong row. These should all behave sensibly, and each should have a regression test.

The fixes are spread across Inventory, InventoryScreen, ShopScreen, GameUIController, ItemButton and MapUIManager. In this test class I want one focused test per behaviour so that each regression is pinned down on its own. Now that ItemButton clears `Icon.sprite` on an empty slot, the existing inventory-screen setup also has to give the slot prefab an Icon child with an Image. Without it, the older test that builds a slot would hit a null Icon.

For the ItemBase overload of `AddItem`, the old code wrapped the item with the one-argument ItemInstance constructor, which probably does not give a count of one. The test starts with one potion, adds the same potion base and a new Sword base, and expects counts of 2 and 1. That covers both the stacking path and the append path. Inventory now also fills the first empty slot before appending. I could test that too, but here I keep to the count.

`OpenPauseMenu` and `OpenInventory` used to call `Pause()` on the camera's AudioSource without checking that one exists. The test sets up a bare tagged camera, opens both menus, and checks that the pause menu is active, that `Time.timeScale` is 0 each time (I reset it to 1 in between), and that `GameManager.InMenu` is set. Resetting the time scale matters, because otherwise the second assertion would pass only because of the first call.

For `UseItem`, the starting inventory is a null entry followed by a single potion. Using index 1 drinks the potion and removes its entry, so a second use at index 1 is past the end. Index 0 is null. Neither may throw or heal, so HP goes from 1 to exactly 2, and the list keeps just the null slot.

In the shop, `SetCurrent` set Count to 1 and then called `ChangeCount(1)`, which left the count at 2 for anything that could afford it. Passing 0 still runs the clamp and refreshes the cost text. The test checks that Count is 1 and the cost reads "5" for a potion priced 5. It then sets five in buy mode, switches to sell, and sells a stack of two bombs. `SellItem` now sets Count to the stack size before removing the entry, so only two move to the stock inventory, and the money rises to the 110 the test expects. The new bounds checks in `SellItem` and `BuyItem` guard against a sold-out last entry. This test does not cover them directly.

The mini-map indexed nodes with `Y*(int)MapSize.y+X`, which is only the row length when the map is square. A 3 by 2 map with room A at (2,0) and room B at (0,1) should light nodes 2 and 3. With the old stride, B lands on node 2 and A's slot collides. I assert the exact enabled pattern across all six nodes. In the same run I add a 3D MapManager whose only node points at a room that is not current. I capture console output for two steps and assert that no "Exception" appears, because I expect an error there to be logged rather than thrown. The MapManager change behind that still needs a look. The boss-skull indexing uses the same stride and is fixed along with this, but a wide-map test with a monster would be needed to cover it.